Creating a DMS folder through DmsordnerlisteAnlegen breaks the in-memory folder list if it has never been loaded. Only the new folder ends up in it, and the other folders stored in the database never appear. After creation, the list should hold all stored folders plus the new one, with no duplicate.

Today DmsordnerlisteAnlegen builds a DmsOrdnerDatenbank, saves it, and then appends it straight to the backing field dmsordnerliste. The old doc comment already admits the flaw. If the cache was never loaded, the field becomes non-empty with just the new row. The Dmsordnerliste property then probably treats it as loaded and never reads the other stored rows. I could load after the save through the property, but that would read the freshly saved row from the database and then add it a second time.

So I take the list through the Dmsordnerliste property before calling Save. That forces the load from stored data while the new row doesn't exist yet. Only then do I save and append to that reference. Saving still comes before the append, so a failed insert throws without touching the cache. The case where the cache is already loaded behaves as before. I'll update the comment to match. A test should start with an unloaded cache and existing rows, create a folder, and check that the list holds every existing folder and the new one exactly once.